The `PartData` and `General` scripts carry small bits of clutter that make them harder to read. There is a redundant alias variable, a temporary that is assigned and then immediately returned, and stray double semicolons after `PlayerValues.addTurbo()`. The wanted result is the same behaviour expressed more plainly, so future edits are easier and less error-prone.

In `changeTextInButton`, the code copies `button.transform` into a local `child` and then loops over it with a second variable named `child2`. That naming is confusing, because the "child" variable is really the parent. I will iterate directly over `button.transform` and name the loop variable `child`. The behaviour stays the same: only direct children are searched, the first one named "Price" gets its `Text` updated, and the loop breaks. Similarly, `carName()` stores `PlayerValues.getValue("CURRENTCAR")` in a local that shadows the method name, then returns it. Returning the call directly is clearer.

In `General`, each of the three save-file paths calls `PlayerValues.addTurbo(); ;`. The empty statement is harmless but looks like a typo, so I will drop it. This is purely a tidy-up with no logic change. Nothing else should need to change. Any existing test should still pass: the Price label text updates on a button, and `carName()` returns the stored CURRENTCAR value.